The search-and-replace control identifies its four actions (search variable, search operation, search in memo, rename variable) with enum member names that don't match those actions. A plain "search" is easy to confuse with "search operation", and the memo search carries a long, object-record-specific name. The change-status value used after a rename is named in an old style as well. The action and status enums are being given clearer names that follow the labels the user sees. This control has to use the new names so it still builds and behaves exactly as it does now.

This control stores the chosen action in mAktie, of type eZoekenVervangenAktie, and switches on it or compares it in several places. The constructor starts it at eGeen. The code that takes an incoming ZoekenVervangen.Aktie maps each action to an AktieComboBox index: 0 is search variable, 1 is search operation, 2 is search memo, and 3 is rename variable, in the order ZoekControl_Load adds them. The combo-box selection handler turns the visible strings "Zoek variabele", "Zoek operatie", "Zoek in memo" and "Vervang variabele" back into enum values and sets which inputs are visible. The search button handler fills in AktieObject.ZoekObject and, for a rename, VervangObject. After a rename that finds at least one match, it shows the recipe again and sets its WijzigStatus to changed. The key-press handler runs a search on Enter unless the action is a rename.

The problem is naming only. eZoeken actually means "search variable", but it reads like the general case, next to eZoekenOperatie. eVervangen does not say what gets replaced. eZoekMemoVoorObjectRecord names an implementation detail rather than the action the user picked. The enum is being renamed to Geen, ZoekenVariabele, ZoekenOperatie, ZoekenInMemo and VervangenVariabele. The change-status enum member eGewijzigd becomes DhGewijzigd. Since those definitions change, every reference in this control has to follow, or it will not compile.

I considered keeping the old names as extra members with the same underlying values, so that callers could move over slowly. I decided against it. In C#, two names for the same value would let two case labels in one switch collide. It would also leave the confusing names available for anyone to use. A clean rename across the whole project keeps one name per action. The compiler catches any reference that is missed, so the rename does not need a transitional step.

The mapping itself must not change. Each case that sets AktieComboBox.SelectedIndex keeps its index, because those indexes depend on the order in ZoekControl_Load, and the string cases in the selection handler keep their labels. The visibility rules must come out the same. The search text box stays visible for memo search, variable search and rename. The replace text box and its label stay visible only for rename. The operation combo stays visible only for operation search. The button text "Vervangen" should still depend only on the rename action. The Enter guard should still skip a rename. When no operation is selected, ZoekObject should still stay unset.

Other places that use these enums need the same rename: wherever ZoekenVervangen.Aktie is set, the code that runs the action and produces DhResultaten, and anything that compares WijzigStatus against the changed value. I still have to search the project for the old member names rather than assume where they are. Recipe-side code probably switches on the same action enum. If any serialized or persisted data stores these values by name rather than by number, it needs a look too.

A test should check that choosing each of the four combo entries sets mAktie to the matching renamed value and gives the same control visibility as before. Each incoming action should select the expected combo index. A rename with at least one result should mark the recipe as changed. A rename with no results, or any search action, should leave its status alone. Pressing Enter during a rename should not start the button handler.